The fortnightly invoicing service no longer lines up with its own helpers. Both the batch run and the batch preview call the customer-register lookup, the acopio path, the emission classification and the per-emission save under names and argument shapes that no longer match what the rest of the class provides. The invoice-mail and result-counting steps are called but not defined here. The service should build and behave as before. Mails should go only when the batch asks for them, to the group's account, and every invoice should be counted once by outcome.

Right now the main invoicing loop loads the customer register once before iterating the groups, through `CargarPadronAsync(db, pedido, opciones, grupos)`. It then takes one of two paths per group. Acopio lines are built as a single invoice through `ArmarGrupoRpcAsync`. Everything else goes through `ClasificarAsync`, and each emission that can be recorded is saved with `ArmarGrupoPartesAsync`. The preview path repeats the same register load and classification. After each successful invoice the loop calls `EnviarMailFacturaAsync(pedido, turno, r, response, mailHelper)` and then `Cuenta`. Neither of those is defined in this part of the class, and the other call targets do not match the helpers I am keeping.

The cause is that the helpers were reshaped and partly moved across the partial files. The total computation is now `CalcularTotalAsync`, `GrabarFacturaNuevaAsync` lives in its own file, and the private line type carries new fields (`Articulo`, `Importe`, `Ivaper`, `Tipodino`, `Comproasoc`, `Sitioaso`, `Control`) for what the emission step writes to each sale line. This file's orchestration never caught up. I could reintroduce thin wrappers under the old names, but that keeps two vocabularies for the same steps. I would rather point the callers straight at the current helpers.

Concretely, the register load becomes `ConsultarFceAsync(db, pedido, grupos, opciones)` in both places, with its argument order. Acopio becomes `AplicarAcopioAsync`, fed the lines, the normalised OCC code from `CodigoOcc(pedido.CodOcc)` and the group's `AsientoAcopio`. Classification becomes `ArmarEmisionesAsync(db, pedido, lineas, opciones)` in both the run and the preview. Saving becomes `EmitirAsync`, which needs the pieces spelled out: the emission's `Compro` and `Boca`, and the line set to record. The config and the IVA book are chosen by `em.EsFce`, using `ConfigFce`/`LibivaFce` for credit invoices and `ConfigFac`/`LibivaFac` otherwise. It also takes the shift. Blocked emissions still go through `Bloqueado(em.ParaVer, em.Aviso)`, so the preview and the run keep reporting them the same way.

I define the two missing steps here. `EnviarMailFacturaAsync` returns early unless `pedido.EnviarMails` is set. It looks up the address with `MailCuentaAsync(db, cuenta)` for the group's account, not for the batch's billing account, and hands off to `EnviarPdfAsync`, passing whether the environment is testing and the voucher type. At the call site that type is `competenteDe`. That name is unclear to me, and I still need to confirm it holds the voucher type in effect for that group. The call stays guarded by `r.Success`, so a failed invoice never triggers a mail, and a mail problem still does not flip the invoice's result.

`Cuenta` increments `Ok` on success, and additionally `Parciales` when the state is "parcial". On failure it increments `Bloqueados` for "bloqueado" and `ConError` for anything else, so each failed result lands in exactly one failure bucket. It takes the line count but does not use it, and I am keeping the parameter because the call site already passes it. The call stays after the mail step, which the comment there relies on so that progress reflects mails already sent.

A test should check these things:
- `EnviarMails` off sends nothing, even on success.
- An FCE emission is saved with the FCE config and book, and a FAC emission with the FAC ones.
- Acopio groups yield one invoice while non-acopio groups yield one per emission.
- A "parcial" success counts in both `Ok` and `Parciales`.
- Blocked and errored results land in separate counters.
- The preview and the real run classify the same lines into the same emissions.